Test setup code in many test classes builds the main camera, its mover and the camera scene controller by hand, each time a little differently. Each copy must be kept in step whenever that setup changes. Each fixture should get the same camera-and-rooms setup from one shared place.

In this test, NewShopAndCamera creates a "Main Camera" with Camera and CameraMover. For each scene id it creates an entry object placed 20 units apart along x, with a CameraSceneSpot whose entry point is the spot's own object. It then builds a "Scenes" CameraSceneController with those spots, the mover, and the first id as initialScene. The exploration, forest, craft, dialogue, guidebook and shop tests repeat the same setup with small differences. Some leave out initialScene, some use zero spacing, and some put the entry point on a separate object.

I'll move this into one SceneKit helper that takes the spacing and the ids and returns the controller. That way callers like ShopAndWorldTests and GuidebookTests can keep a handle on it. Here I call it with 20f so spot positions stay as they are. In other tests, differences such as the default initialScene now being set are worth a re-run of their suites.